The MudFlex component only declares its flex parameters (justify, align items, align content, wrap, gaps, row or column, inline) and renders nothing of its own. Content placed inside it never appears, so components that lay themselves out with it, such as the product choice groups dialog, probably show up empty. MudFlex should render a real flex container that shows its child content and turns each parameter that is set into the matching flex utility class. Unset parameters should add no class, and the caller's own class, style, extra attributes and element reference should still apply.

Today MudFlex is a parameter holder. It exposes Justify, AlignItems, AlignContent, Row, Column, ReverseDirection, Wrap, ReverseWrap, NoWrap, Gap, ColumnGap, RowGap and Inline, and it has the element-reference plumbing that stores Ref and raises RefChanged. But it has no BuildRenderTree and no class computation, so nothing in ChildContent ever reaches the DOM. I will write the render tree by hand in the class rather than moving the component into markup. That keeps the parameters, the ref handling and the pragmas where they are. I also fully qualify the base as MudBlazor.MudComponentBase, probably because a MudComponentBase name is ambiguous in this namespace.

The class string starts from d-inline-flex or d-flex, depending on Inline. Each nullable flag only counts when it is exactly true, so null and false both add nothing. ReverseDirection turns flex-row into flex-row-reverse and flex-column into flex-column-reverse. If both Row and Column are set, both classes come out, and I am leaving that to the caller. Justify and AlignItems use their description strings. AlignContent has no such helper in reach, so I turn its PascalCase enum name into a kebab-case suffix with a regex. Gap, ColumnGap and RowGap map to gap-, gap-x- and gap-y-. Class goes on last.

In the div, UserAttributes go in first, and class and style are written after them, so the computed values win. The element reference capture probably needs to feed the existing handler through the `st` callback, so that Ref and RefChanged keep working. A test should check that a component built on MudFlex renders its content. The choice groups dialog test does this: it clicks a choice button, sees the other one go disabled once the maximum is reached, and reads back the saved picks. Unit checks on the class string for null flags and reversed directions would also help.